When trustees are enumerated with the recursive option, groups that are linked to domain accounts are never expanded, so their nested members are left out of the result. Recursive enumeration should also walk into those groups so that callers get the full, transitive set of trustees.

In this loop, when a trustee is a group, the condition `(includeGroup || recursive) && includeGroup` reduces to just includeGroup. The group is added as a trustee when includeGroup is set, but nothing ever descends into it. The comment already says groups are never expanded, so the recursive flag has no effect at this level. The fix is to leave the add-the-group behaviour as it is and, separately, call `LFGroup90.ProcessDomainAccounts` whenever recursive is set and the trustee is an `ILFGroup`. I pass its `LinkedDomainAccountsEx` along with the same recursive, includeGroup, returnList and nameGuard, so nested results land in the same list and the guard can stop cycles or duplicates.

I'll update the comment to match the new behaviour. Whether ProcessDomainAccounts uses nameGuard correctly for self-referencing groups still needs a look. Tests should cover several cases. With recursive set, nested members must appear, and the group itself only when includeGroup is also set. Without recursive, the output must stay as it is today. A cyclic group nesting must terminate.